The client's login and change-password calls put the user name and passwords into the URL query string of a GET request. The server is moving these endpoints to POST with a JSON body, so the client has to send the credentials that way or both calls will stop working.

Right now the login method and the change-password method each build a string like "userName=…&password=…" using EscapeQueryValue and pass it to WebAPIHelper.RequestWithGet. The server's /User/UserLogin and /User/ChangePassword actions are becoming HttpPost and read a body-bound model (LoginModel, ChangePasswordModel), so these GET calls would no longer reach them. I'll replace each query string with an anonymous object carrying the same field names and call RequestWithPost instead. I'm keeping the names userName, password, oldPassword and newPassword because ChangePasswordModel uses those exact property names. LoginModel exposes UserName, so the login body probably depends on the JSON binder matching names without regard to case. That is worth confirming.

The handling of result.Code stays as it is. EscapeQueryValue may now be unused here, and any other callers still need a look. The tests should check that POST login succeeds and that the refusal messages still appear for a wrong or empty user name or password. They should also check that a change-password round trip works through the body and that the old GET forms are no longer served.